Story scenes that place models and effects from script do not work reliably on a fresh map. The scene scripts call into the copy map to spawn a model or effect under an id and later clear them. We need spawned objects to land at the scripted position, scale and facing under the map's parent. Clearing them must remove both the objects and their bookkeeping, so cutscenes don't leave stray or broken objects behind.

On CopyMapManager, the two per-scene lookup tables, performance_MapModelDic and performance_MapEffectDic, are declared but never given a value at the field. Unless something else assigns them first, they start out null. The scene calls that store a spawned object by id, or look one up to clear it, probably fail on the first use in a new scene. The smallest fix is to initialise both dictionaries where they are declared. That way every CopyMapManager starts with empty tables, and I don't have to add null checks in each create and clear path. I should still look at whether any reset or teardown code assigns null to them later, because that would bring the problem back.

Nothing covers this path from script, so I want a test that drives it through Lua the way a scene does. It should call MapNode_Create and MapEffect_Create and check the results. Script coordinates and size are in hundredths, so 2350, 0, 1000 with size 150 should give a position of (23.5, 0, 10) and a uniform scale of 1.5. The rotation argument should end up as the y euler angle, and the model should sit under the same parent as the copy map's own transform. After MapModel_Clear(0) and MapEffect_Clear(8), both dictionaries should be empty. Unity destroys objects at the end of the frame, so the test needs to run one frame before it checks that the held references compare equal to null.